The reports summary is in a broken state. Two versions of the summary exist on the reports controller. The admin-only one is not routed and counts statuses by names that do not match the request status values. The one that does answer at `summary` performs no admin check. The dashboard needs a single summary at `api/reports/summary` that only admins can read. It should count pending, processing, approved, rejected, completed and failed requests, keep the completion and install breakdowns, and include a per-day request count for the last 30 days, with zeros on days that had no requests.

Right now this partial of `ReportsController` has an admin-gated `GetSummary` that checks access before it runs any query. It then builds a `ReportsSummaryDto` from a series of `CountAsync` calls against `query`: a total, one count per status, completions in the last 30 days, 90 days and year, and install-status breakdowns. It has no route attribute, though. Its status comparisons use `ApprovalStatus.Pending`, `ApprovalStatus.Completed` and so on, while the rest of the controller compares `r.Status` against `RequestStatus`. Another partial of the same class declares a routed `[HttpGet("summary")] GetSummary()` with the same signature. That version groups by `Status`, returns an anonymous object with a `dailyRequests` series, and never checks for admin. Two methods with the same signature in one class cannot coexist, so this has to be resolved regardless.

I am keeping the admin-gated version as the only summary. It gets the `[HttpGet("summary")]` attribute, and I am deleting the ungated one along with its sibling `trending` endpoint from the other partial. Every status comparison moves to `RequestStatus`, and a `ProcessingRequests` count is added, since the old routed endpoint reported processing and the dashboard would lose it otherwise. I am not adopting the single GroupBy-by-status approach from the old method. The admin summary already needs compound conditions, such as completed combined with a date window or completed combined with an install status, so a per-field `CountAsync` keeps everything in one consistent style.

The daily series is what the dashboard charted from the old endpoint, so I am carrying it over as a private `GetDailyRequestsAsync(DateTime cutoff)` and setting `DailyRequests = await GetDailyRequestsAsync(now.AddDays(-30))`. The logic is the same as before. It groups `AppRequests` with `RequestedDate >= cutoff` by `RequestedDate.Date` on the server. It then walks each calendar day from `cutoff.Date` up to and including `DateTime.UtcNow.Date`, and emits `{ date = "yyyy-MM-dd", count }` with 0 for any day missing from the grouped results. Because the call sits inside the initializer after the admin check, non-admins still never reach the database. The helper reads `_dbContext.AppRequests` directly rather than `query`, so it counts the same set of requests the old endpoint did. I should confirm that matches whatever `query` is built from.

There are a few edge cases. The loop bound uses `DateTime.UtcNow` while the cutoff derives from `now`, so the series normally has an entry for every day from the cutoff's day through today inclusive, and the first day is only partially covered by the cutoff. Days with requests are matched by exact `Date` equality, which holds because both sides are midnight values.

Other pieces have to change with this. `ReportsSummaryDto` needs `ProcessingRequests` and a `DailyRequests` property whose type accepts a `List<object>`. The class-level `[ApiController]`, `[Route]` and `[Authorize]` attributes should live on exactly one partial, and the other partials have to be brought onto `_dbContext` and `RequestStatus`. The frontend probably still reads the old camel-cased field names, which serialization should preserve, but that needs a look.

Tests should seed a small set of requests, for example one completed and installed, one rejected and one pending. As an admin, the total should be 3, pending, rejected and completed should each be 1, and `CompletedInstalled` should be 1. A non-admin should be refused without getting counts. `dailyRequests` should contain one entry per day across the window, formatted `yyyy-MM-dd`, with zeros on empty days, and its counts should sum to the number of seeded requests inside the window.